Two routines in this utility class open a read-only registry key under HKLM's App Paths for each known application and never release it. One routine checks which applications are installed and the other collects their config.dat files. The key is left for the finalizer, so every pass holds native registry handles for an indeterminate time. On machines with many applications, or when these routines are called often, the handles pile up. Each key should be released as soon as its value has been read. Which applications are reported and which configs are loaded must not change.

Both loops open a key with Registry.LocalMachine.OpenSubKey(path, false). The path is the App Paths subkey named by AddExeExtension(application.ProcessName). Each loop then reads the default value through SafeValue.String(key.GetValue("")). The first loop adds the application to installedApplications when that value is non-empty. The second loop goes further. It builds a FileInfo from the value, checks that the file exists, looks for config.dat in the executable's directory and adds a non-null DDConfig.FromXML result to ddConfigs. In neither loop is the RegistryKey disposed. The comment in the first loop even states that the key is not disposed here. The handle is therefore released only when the garbage collector finalizes the object.

I will wrap each OpenSubKey call in a using block. Calling Dispose in a finally block, or calling Close after the read, would also work. A using block is shorter and still releases the key when GetValue, the file checks or DDConfig.FromXML throw. Those throws matter here, because each iteration sits inside a catch that swallows errors. Without a using block an exception would skip any manual release. A using statement on a null reference is legal in C# and skips the Dispose call. That means the existing key != null checks stay inside the block, and the missing-key case still skips the application as it does now.

In the second loop the key stays open while the file-system checks and the config parse run, since all of that is nested inside the using block. I could copy the path out and close the key first. That would restructure the method for little benefit, so I will keep the nesting and just indent it one level. The first loop's comment should now say that the key is disposed after the read. No other callers need to change, because neither method's signature or return value changes.

A test should cover three cases. An application with a populated App Paths key is still reported as installed. An application whose key is missing is skipped, with no exception reaching the caller. An application whose key points to a directory without config.dat produces no DDConfig.